The spread command pushes deviation labels for a bolt group inward or outward by checking which side of the drawing origin each bolt lies on. It should check against the group's own centre instead. As things stand, the same bolt group drawn away from the origin spreads differently than it does at the origin. The layout should not depend on where the group sits in the drawing.

The code decides `horiz` by comparing the sign of the arrow's dominant component with the sign of the bolt coordinate, using `nx * bolt.X < 0.0` or `ny * bolt.Y < 0`. That makes the comparison relative to the drawing axes X=0 and Y=0, not to the group centre. With nx = -1, len = 0.1 and no label offset, a bolt at X=5 gets outside = -0.14 and shx grows by 0.14. A bolt at X=-5 gets outside = 0.04 and shx moves by -0.04. So translating the drawing flips which bolts count as "toward the axis".

I'll measure the bolt relative to `outp`, which is probably the group centre already computed here. The test becomes `nx * (bolt.X - outp.X) < 0.0`, and the same for Y. Choosing the axis by the larger component stays as it is, and so does the outside formula. The stale comment explaining the origin dependence goes away. A test should draw four bolts around a centre and check one expected label position, (1.47, 1.47). It should then check that the whole layout is identical after shifting everything by (100, 100).